In LoadGhostCar, the ghost-car file path for an episode and checkpoint is built twice: once for the existence check and again for the read. The loader should work out the path once and use it for both, so that the check and the read cannot disagree.

Right now LoadGhostCar calls GetGhostCarPath(episode, checkpoint) to ask File.Exists. If the file is missing it returns null. Otherwise it calls GetGhostCarPath again for File.ReadAllText, passes the text to fsJsonParser.Parse and serializer.TryDeserialize as GhostCarData, stores the result in the static ghostCarData and returns it. Building the path twice is repetition. It also leaves room for the checked path and the read path to drift apart if GetGhostCarPath ever depends on changing state. I will store the path in a local and use it in both places. That is the smallest fix.

Behaviour should not change otherwise. A missing file still gives null. A bad file still fails at AssertSuccess. The static cache is still overwritten on every load that reads the file. A test should pin two things: loading a missing episode and checkpoint returns null, and a saved GhostCarData round-trips through LoadGhostCar unchanged.